The EtherCAT project tree manager no longer builds. Its network-collection handler compares Protocol against ProtocolType.ECat, a member of an enum type that networks no longer use, since protocol types now come from SolsaVel.Define.Enum. Network add and remove handling must compile again and keep recognizing EtherCAT networks.

The collection-changed handler in SolsaVel.ProjectTreeManager.Ecat loops over NewItems on Add and OldItems on Remove. It leaves the loop as soon as a NetworkBase whose Protocol is not ECat turns up. Other code is moving NetworkBase.Protocol to SolsaVel.Define.Enum.ProtocolType, whose EtherCAT member is what those places now compare against. So comparing with ProtocolType.ECat no longer matches the property's type. The file also imports SolsaVel.ProjectTreeManager.Station, which probably now clashes over SlotInfo with SolsaVel.Network.EtherCAT.

I'll fully qualify the enum as SolsaVel.Define.Enum.ProtocolType.EtherCAT and leave the SolsaVel.ProjectFile.V0008 import alone. Several imported namespaces, including SolsaVel.ProjectFile.V0008, probably still declare a ProtocolType, so the full name avoids ambiguity. For SlotInfo I'll drop the Station import and add an alias pointing to SolsaVel.Network.EtherCAT.SlotInfo. I still need to check that nothing else in this file depended on the Station namespace.

The break-on-first-non-EtherCAT behaviour stays as it is. A test should add and remove an EtherCAT network and confirm the tree updates, and confirm that an EtherNetIP network is ignored.